The audit rules test AST node kinds against bare integers such as 137, 100, 138, 136, 134 and 135. That makes the rule logic hard to read and review, and easy to get wrong. The kind checks should say which kind they mean by name, and every rule should behave exactly as it does today.

This rule's visitor looks at a cast and switches on the parent's kind. Under kinds 137, 100 and 138 it considers the cast only when castType and exprType are the same object. Later it reports the cast when isEqualsCast holds, or when the expression is assignable to a non-builtin cast type and the parent is not of kind 136, 134 or 135 and is not an AptMethodCallExpression. The same kind of check appears across many rules as bare numbers. A reader has to know that 134 and 135 are the equality and inequality comparisons, and that 136 is the conditional expression.

I use the named kind constants on AptObject: METHOD_CALL_EXPRESSION, CONSTRUCTOR_INVOCATION_EXPRESSION, OBJECT_CREATION_EXPRESSION, CONDITIONAL_EXPRESSION, EQ_EXPRESSION and NE_EXPRESSION. The neighbouring rules get the same treatment, with names like IMPLICIT_CAST_EXPRESSION and FIELD_DECLARATION. Case labels in a switch need compile-time constants, so I must check that these are const fields, not readonly fields, or the switch will not compile. The risk is a wrong mapping. I need to confirm that each name's value equals the literal it replaces, and existing rule tests should give exactly the same messages before and after. Some comments still cite raw kind numbers, such as "Under parents of kind 137, 100 or 138". Those probably want rewording to match.